Saving an integer register entry marked as a fixed value can fail. The save still looks up the current value of the source item in the collected values, even though a fixed entry writes its literal text. If that item has no collected value, the save breaks. Fixed-value entries should save their literal text whether or not the source item has a collected value.

In both places that handle integer items (IJetNumericDataItem<int>), the code first calls values.Last(...) to find the latest collected value for valueSourceItem's ID. Only then does it pick between entry.Value when entry.FixValue is set and sourceItemValue.ToString() otherwise. Last with a predicate throws when nothing matches. So a FixValue entry whose source item was never collected aborts the save, even though the looked-up value is thrown away. The first place writes an "RS" line. The second builds a value alongside an STX lookup through apiReference.

The smallest fix is to skip the lookup when entry.FixValue is set and use null for sourceItemValue. The existing ternary already never calls ToString in that case. I'm not switching to LastOrDefault. That would hide a real missing value for non-fixed entries, where throwing is probably still the right signal. The double branch and any other branches probably have the same pattern and still need a look.

A test should cover three cases. An int FixValue entry with no matching key in values should write its literal text. A non-fixed entry should still use the last matching value. A non-fixed entry with no match should still throw.